In the animal loading and unloading menu handler, the local that tracks what the attached trailer is already carrying is called `source`, and its only note is "0, 1, 2". Anyone reading the capacity check or the pen and barn filters has to work backwards to learn that 0 means an empty trailer, 1 means pigs and 2 means cattle. "Source" also suggests where animals come from, not what the trailer holds. Please give it a name and comment that say plainly what it represents, so the branches read correctly at a glance. Behaviour must stay exactly the same.

In `LoadUnloadAnimalButtonMenu`, an int named `source` starts at 0. If the connected implement's `TrailerController` holds any animals, the first animal's `animal_type` sets it: 1 for a pig, 2 for anything else. The value is then used in several places. It drives the full-trailer early return when loading, where pigs compare against `max_animals * 3` and cattle against `max_animals`. It gates the hog pen branch (`!= 2`) and the dairy barn, feedlot and selections 5–7 branches (`!= 1`). It also guards the `LC.LYC` purchase path, which allows a buy only when the trailer is empty or the animal matches the trailer's current type.

The problem is naming. "source" reads like the place animals are taken from, yet the same function also has `loading_menu_animals_area_selection`, which really is about where animals come from. A reader could easily mix the two. The comment "0, 1, 2" lists the values without saying what any of them means. The variable describes the trailer's current cargo class, so I'll rename it `trailer_load` and change the comment to "0 empty, 1 pigs, 2 cattle". With that, each branch reads as a rule, such as "the hog pen is allowed unless the trailer holds cattle".

I thought about replacing the magic integers with an enum, or reusing `Animal.AnimalType`. That would be cleaner, but it changes the type and every comparison, which is more than I need. `Animal.AnimalType` also seems to have more than two values (the code checks `!= pig`, not `== cow`), so reusing it would not map cleanly onto the three states. A rename plus a meaningful comment gets most of the clarity at almost no risk. An enum can come later.

Every read and write of the variable has to change together: the declaration, both assignments, the two-part capacity condition, the four branch guards, the redundant inner `loading_animals && trailer_load != 1` check, and the three-way type match in the lot purchase branch. The identifier is local, so nothing outside this method depends on it. I'll leave the redundant inner check in place and only rename it, so the logic stays byte-for-byte the same apart from the name.

This is a pure rename, so a test should confirm that nothing changed. An empty trailer should still allow loading from any area. A trailer holding pigs should stop at `max_animals * 3`, only take from the hog pen, and only buy pigs. A trailer holding cattle should stop at `max_animals`, skip the hog pen, and refuse pigs on purchase. Checking that the project compiles with no leftover `source` references in this method covers the rest.